Several pieces of transaction state are written in one message handler and read in another. These are the STIN, the device info from the last "Online" status, the receipt data, and the saved auth and reversal requests. Some places reach them through `this.` and others do not. This state should live at class level, so every handler and callback works on the same single copy, and the code should build and behave the same way without instance access. Nothing about what is sent back to the POS or the host should change.

The handlers in this wrapper pass state to each other through a small set of fields. `strStin` is filled from the host's "Stin" value, either on `remoteResponse` or on `joResponse`, and is echoed into the `AuthResponse_0_1` JSON as "STIN". `strDeviceInfo` is set from the status text after a quote is inserted at offset 3. It is parsed later when the receipt is built and whenever a card removal is handled, whether or not a settle came first. `jsonAuthRequest` keeps the raw AuthRequest so the later reply can read `cardVerification` and the EMV tags. `jsonReversalRequest` plays the same role for reversals, and `receiptData` is cleared alongside `TComplete` and `RemoteClient.TCFlag`.

Access to these fields is inconsistent. The code writes `this.strDeviceInfo = strDeviceInfo.Insert(...)` in one statement, and checks `String.IsNullOrEmpty(jsonAuthRequest)` right before `JObject.Parse(this.jsonAuthRequest)`. The flags next to them, `TComplete` and `RemoteClient.TCFlag`, are already reached without an instance. I want this state held once at class level. In C#, `this.` cannot qualify a static member, and it cannot be used inside a static method. So every `this.` on these five fields has to go. Dropping the qualifier is the one form that compiles whether the member is static or not, and for a static member it compiles whether the enclosing handler is static or not. That also keeps the change small and mechanical.

I considered another route. I could keep the fields as instance members and hand the wrapper instance into whatever static callback needs them. That would spread a reference through every call path, and the handlers already reach shared state by name, as with `RemoteClient.TCFlag` and `PosClientProxy.ClearTransaction()`. Using plain names matches that existing pattern.

The logic stays exactly as it is. `strStin` is still assigned only when "Stin" is present, and `jsonAuthRequest` is still assigned from `strData` in the AuthRequest branch. The `Insert(3, "\"")` fix-up on the status text is unchanged, and so is the path where parsing `strDeviceInfo` fails because no status has arrived yet, which only logs and skips the receipt step. The `IsNullOrEmpty` guards on `jsonAuthRequest` and `jsonReversalRequest` keep their current effect on whether the closing brace and CVM fields get written. The one real difference comes from sharing: if more than one wrapper instance ever runs in a process, they now see the same STIN and saved requests. I think only one instance runs per process, but that still needs a look where the wrapper is created.

Some things around this change still need checking. The declarations of these five fields have to match this usage, and any method that touches them, including `ClearTransaction`, must stay consistent. Any other `this.` use on them elsewhere in the file would block the build the same way. I also need to confirm that nothing relied on getting a fresh copy of these fields per instance, for example a new wrapper expecting an empty `jsonAuthRequest`.

A test should cover the round trips this state supports. First, send a status message so `strDeviceInfo` is set, then an AuthRequest so `jsonAuthRequest` is saved. A host reply carrying "Stin" should then produce an AuthResponse containing that same STIN and the CVM fields taken from the saved request. A second test should run a reversal after a saved reversal request and check that the reply is closed. A third should clear the transaction and confirm that `receiptData` is empty before the next sale starts.